When a table result keeps its own layout, the button above the result grid that should return it to the layout inherited from its parent table behaves wrongly. It appears in the opposite situation, while the table is already pulling its parent's layout. Clicking it does not actually switch the table back to pulling. Users who have edited a table's columns need a dependable way back to the standard layout. The button should appear only while the table has its own layout, and clicking it should bring the parent's layout back.

Right now ToggleLayoutButtonVisibility counts a result as having its own layout when the Layout exists, PullParentTableLayout is true, and there is column layout, column order or column widths. That condition is inverted. A layout edit stops the pull (TableReferenceResult.CheckLayoutChanged clears the flag), so own settings that differ from the parent's go with PullParentTableLayout being false. The button therefore shows only while the table still follows its parent, which is when it has nothing to do. The fix is to negate that check and leave the rest as it is, including the rule that temporary results never get the button.

The click handler has a second gap. It calls UpdateResultAsync with the restore argument, which runs Do_RestoreLayout on the selected grid, but it never turns pulling back on. The rebuild would then keep the table's own layout, or the next edit would stay detached. I set _tableResult.Layout.PullParentTableLayout to true before the update so the rebuild pulls the parent's layout. Because I now dereference Layout, I also guard against it being null. That case should not come up while the button is visible, but the check is cheap. I also reword the class and method comments so they describe the button as going back from the table's own layout to the standard one.

A test should cover three things. The button is collapsed when pulling is on, and visible when pulling is off and own column settings exist. It stays collapsed for temp results. After a click, PullParentTableLayout is true and visibility is recomputed as collapsed.